Hidden strings in the project are fetched through several differently named helpers that are hard to tell apart, such as `d.dv`, `StringLookup.gp`, `StringResolver.gp`, `rt.go`, `StringExtension.StartDecode` and the `ae` wrapper. In the search-cell grid column, every exception message goes through `d.dv`, and a reader cannot tell from that name what it does. I want every lookup to call the one decoder directly, so a reader sees at once where a message comes from. Messages, exception types and behaviour must stay exactly as they are.

The search column in RALNOBEX.Controls.ChildGridControls guards its template in every property. The `CellTemplate` setter accepts null, which clears the template. It throws `InvalidCastException` with the text from id -2038284881 when a non-null value is not a `SearchCell`. The getters for `DisabledForeColor`, `EmptyIsValid`, `FoundIsValid`, `FirstFilter`, `UserTrimMode`, `UserTextLength`, `TableName`, `SourceFields` and `DestinationFields`, and the setters for `EmptyIsValid`, `FoundIsValid`, `FirstFilter`, `UserTrimMode`, `UserTextLength` and `TableName`, throw `InvalidOperationException` with id -2038288259 when `GetSearchCell()` returns null. The method that checks `IsAssignableFrom(typeof(SearchCell))` throws `InvalidCastException` with id -2038285274. All of these fetch their text through `d.dv`.

The problem is that call sites reach the decoder by many names. The `ae` class documents itself as forwarding `gp`, `go` and `gm` to `StringDecryptor.Get`, and its comment calls that the one decoder. `d.dv` is probably the same kind of pass-through, as are `StringLookup.gp` and the others, but the names do not say so. Anyone reading a throw site has to chase an unclear helper to learn where the message comes from. That slows review and hides the fact that only one decoder exists.

I will call `StringDecryptor.Get` directly at each site and keep every id unchanged. I considered leaving the aliases in place, or folding them into one short alias. Either way keeps an extra hop whose name says nothing. The decoder already has a clear name and a single `int` parameter, so a direct call is the plainest result. Once nothing calls a wrapper, it can be deleted; the `ae` class is one of these. I am not changing the guard logic, the exception types or the comments in this class.

The main risk is that a wrapper does more than forward. It might shift the id or pick a different table. Before I replace `d.dv`, I need to confirm it returns exactly `StringDecryptor.Get(id)` for the same argument. The same check applies to `StringLookup.gp`, `StringResolver.gp`, `rt.go` and `StringExtension.StartDecode` in the other files. If any of them transforms its input, a one-for-one swap would change the text of messages, designer values and field names. In that case the id at that site would need adjusting, not just the call.

This is a project-wide sweep. The same swap applies to the picker column, the support launcher, `C_MESSAGE.ERR_UNKNOW_ERROR`, the invoice input mask, report form defaults and the designer-assigned `TableName` and `Name` values. It also covers the record-state write in the lists form and the list-type argument in the opening lister. After the sweep, I still need to search for any remaining references to `d`, `StringLookup`, `StringResolver`, `rt` and `StartDecode` before removing them. Removing a wrapper that is still referenced breaks the build.

A test should pin down that behaviour is unchanged. On a column with no template, each listed getter and setter should still throw `InvalidOperationException`, with the same message as before the change. Assigning a non-`SearchCell` template should still throw `InvalidCastException` with its original text, and assigning null should still succeed. A small table test could also check that, for each id used across the project, the decoder returns the same string the old helper returned. That check catches any wrapper that was not a plain pass-through.